The shared UI test base can build an EventSystem and prefabs, but it cannot build an input scene or simulate button presses. That leaves components such as the default-selection behaviour, which rely on an input device manager and player input, without tests. Tests need a quick way to stand up a working input setup and to tap a control, so these UI flows can be covered.

Today the base class gives tests `Events()` for an EventSystem and a prefab helper. Nothing wires up input. The new UI tests build an `EventSystemDefaultSelecter` and call `InputScene()` before checking focus, so the selecter probably depends on an `InputDeviceManager` that is already running. I'll create an in-memory `InputActionAsset` with a "UI" map, attach a `PlayerInput` to a GameObject and give it that asset, then add an `InputDeviceManager` and fill its private `playerInput` and `inputActionAsset` fields through the existing `Set` helper. I set the fields after adding the components, so Start hasn't run yet. One `Engine.Step()` lets Start run on the first frame with everything in place. I return the map so callers can add their own actions and bindings.

To simulate input, `Tap` uses `InputState.Change` to write 1 and then 0 to a control. That gives a press and a release without a real device, which keeps tests independent of hardware. It needs the `UnityEngine.InputSystem` and `LowLevel` namespaces plus `Dradaria.Inputs` for the manager. The tests should pin down that the manager is live after a single step, and that a tap registers as a full press-and-release.